The shared enums and the date helper have been reorganised. The text format values are now named AlphaNumeric and Numeric, the timeline values are date_past and date_future, and the Formatting helper now lives under TORVODEX.Shared.Helpers. The MRZ decoding for resident alien cards, passports and visas still uses the old names, so it no longer builds. It needs to compile against the new names and decode exactly as before: the same field validation, the same dates, the same expiry flag and the same checksum results. Scanning travel documents depends on this decoding.

The three MRZ decoders (resident alien card, passport and visa) all work the same way. A regex matches each MRZ line. Every named group goes through ValidateMrzField with a TextFormatType. Document numbers and optional data use AlphaNumericOnly, and checksums and dates use IntegerOnly. Birth and expiry dates go to Formatting.ParseMrzDate with DateTimeline.Past or DateTimeline.Future. After that, the checksums are verified, for example IsValidMrzChecksum on _docNo.PadRight(9, '0') against _docNoChecksum. None of these old member names exist any more. The shared enums now use AlphaNumeric, Numeric, date_past and date_future, and Formatting is a static class in TORVODEX.Shared.Helpers. The other business objects are being moved to the new names in the same way.

The fix is a mechanical mapping and nothing else. AlphaNumericOnly becomes AlphaNumeric, IntegerOnly becomes Numeric, Past becomes date_past and Future becomes date_future. NoSpecialCharacters, used for DocumentIssue, Gender and Nationality, keeps its name. This code sits in namespace TORVODEX.Shared.PCM, so I can reach the helper as Helpers.Formatting, which resolves through the enclosing TORVODEX.Shared namespace. A using directive for TORVODEX.Shared.Helpers would also work. I prefer the qualified name because it leaves no doubt about which Formatting is meant if another type with that name is ever in scope; the PAXLST code qualifies it fully for the same reason. I am not touching the regexes, the field order or the checksum logic.

Order matters for one thing. _isExpired is an out parameter written by both ParseMrzDate calls, and the existing comments say the expiry parse runs last and so sets the final value. I keep the birth-date call before the expiry call in all three decoders, so the flag still comes from the expiry date. According to the helper's documentation, date_past picks the century so that a birth date does not land in the future. date_future reads the year as 20yy and sets isExpired when that date is before today. The same yyMMdd input should therefore still give the same DOB and DocumentExpiry.

What I can't settle from this call site alone is whether ValidateMrzField treats Numeric and AlphaNumeric exactly as it treated IntegerOnly and AlphaNumericOnly. If the new AlphaNumeric strips filler characters differently, _docNo could change and the padded checksum comparison would fail. ValidateMrzField and the enum's cleaning code still need a look. I also need to check any other callers in this file, outside these hunks, that still use the old enum members. Those are probably the name parsing or the line 1 handling.

Everything else that has to change is outside this file and is being done in parallel: the PAXLST personnel type names, the DataElementType values used by CleanString, and every other caller of the old Formatting. I should search the whole solution for IntegerOnly, AlphaNumericOnly, DateTimeline.Past and DateTimeline.Future, so that a forgotten reference does not break the build somewhere else.

For tests, I want a known-good sample of each kind: a TD3 passport, a visa and a resident alien card. Each test should check DocumentNo, Nationality, Gender, DOB, DocumentExpiry and the expiry flag, and that every checksum passes. Birth dates need a case with a two-digit year just above the current year, which should land in the previous century. Expiry needs a date in the past, so that the flag is set, and a date in the future. One case should have a document number shorter than nine characters, so the padding path is covered. Finally, one case should put a corrupted checksum digit in each field and confirm it is still rejected.